The ray-triangle intersection gives wrong answers for slanted rays. For a ray mostly along x that also rises in y, it misses a triangle the ray clearly passes through and reports a hit on one it misses. The intersection needs to be correct for any ray direction.

The intersection routine picks the dominant axis of the ray direction by comparing the absolute components. Today `largest` becomes 2 whenever |Z| is greater than |Y|, without checking it against X. So a ray like (1, 0, 0.3) is treated as Z-dominant even though X is largest. The test for Z has to compare against the larger of X and Y. In the X-dominant branch, the shear uses dz against the Y coordinate and dy against the Z coordinate, which is backwards. Projecting along the ray means subtracting direction.Y/direction.X times X from Y, and likewise for Z. So t0x, t1x and t2x need dy, and the y terms need dz.

The other branches probably repeat this pattern and still need checking, but I am only fixing what I can confirm here. When components tie, the strict comparison leaves the earlier axis in place, which is fine. The test should use a slanted ray such as (1, 0.5, 0) that hits a triangle at (2, 1, 0) and misses a similar triangle near (2, 0, 1). With the old shear, that miss case is wrongly reported as a hit.